Every test in the LocalWebSocketServer test class starts its own server on a free port and then wraps the body in try/finally just to stop it. That is the same handful of lines repeated in each test. It buries what each test actually checks, and any new test that forgets the finally leaves a listening server behind. The tests should keep checking exactly what they check today. Starting the server should be a single step, and it should be stopped automatically after every test, without the per-test try/finally boilerplate.

Right now each test in LocalWebSocketServerTests builds a LocalWebSocketServer with its own command handler, picks a port with FreePort, calls Start, and then runs the real assertions inside a try block whose finally calls server.Stop(). The restart test is slightly different. It calls Start(FreePort()) and then Start again on a second free port, and it calls Stop both in the middle of the test and again in the finally. So four tests share the same construct/start/try/finally skeleton. The part that differs, what each one sends and asserts, sits one indentation level deeper than it needs to.

xUnit creates a new instance of the test class for each test and calls Dispose on it afterwards if the class implements IDisposable. That gives me per-test teardown for free. I'll make the class implement IDisposable, keep the server in a private _server field, and have Dispose call _server?.Stop(). The null check matters because a test could fail before any server is created. I'll also add a small StartServer helper that takes the command handler, constructs the server into the field, starts it on FreePort, and returns the port. The comment on it should say it does what the program does with its configured port, so nobody thinks the tests use some special mode.

I could have used IAsyncLifetime or a shared class fixture instead. A class fixture would share one server across tests, which breaks the restart test and couples test state. IAsyncLifetime gains nothing, because Start and Stop are synchronous. Plain IDisposable plus a helper is the smallest change that removes the duplication.

The edge cases are about calling Stop twice and starting twice. The restart test still calls _server.Stop() itself mid-test, because stopping is what it verifies: the client sees a close frame, or a WebSocketException when the cancelled receive wins. Dispose then calls Stop a second time. The old finally already did exactly this, so the server evidently tolerates a repeated Stop, and I'm not introducing a new double call. For the restart test, StartServer(null) starts the server on one port, then the test takes another free port and calls _server.Start(port) directly, the same as before. The port StartServer returns is simply ignored. The tests that need the instance, Broadcast in the broadcast test and Start/Stop in the restart test, go through _server instead of a local variable. Handlers stay as they were: the malformed-frame test passes its TaskCompletionSource lambda, and the others pass null.

Nothing outside this test class has to change. The server's public surface is used exactly as before. The helpers FreePort, ConnectAsync, SendAsync, ReceiveAsync and ReceiveTextAsync stay as they are. Clients that tests open aren't disposed today, and I'm leaving that alone, since Stop closing them is itself part of what's under test.

There's no new behaviour to pin down. The point is that the same four assertions still hold after the refactor. A malformed frame is ignored and the next command reaches the handler with the socket still open. Broadcast reaches both clients with an OmniRigStatus frame carrying FreqA 14074000. A plain HTTP GET gets 400. Restarting on a new port serves that port, and Stop closes connected clients. Each of these should now read as a flat sequence with no cleanup noise, and no test should be able to leak a listener, because teardown no longer depends on each test remembering it.